The grid pager item collection can only create and restore the next/previous pager item. Numeric page-number items are not recognized, so they cannot be added or restored from saved state. Numeric pager items should be supported alongside next/previous ones.

Within the Grid.Grouping namespace, this collection class keeps a knownTypes array that lists only NextPreviousGridPagerItem. Its factory switch returns a NextPreviousGridPagerItem for index 0 and throws ArgumentOutOfRangeException("index") for anything else. Any path that depends on these known types, probably the designer's type list and the state-restore code, cannot produce a NumericGridPagerItem, even though that class probably already exists.

The fix is to register NumericGridPagerItem as the second entry in knownTypes and to have index 1 of the factory return a new instance. The index has to match the type's position in the array, so I add the type in the second slot and do not reorder anything. Index 0 keeps its behavior, and other indices still throw. I still need to check that NumericGridPagerItem has a parameterless constructor. A test should confirm that index 0 gives NextPreviousGridPagerItem, index 1 gives NumericGridPagerItem, and index 2 throws ArgumentOutOfRangeException.